The single-instance lock code says it uses the user's "sid", but it actually uses the Windows session number, and a comment has to warn readers about this. The code should name what it really uses, so nobody assumes the lock is per user or per security identifier.

Right now `GetCurrentUserSid` returns `Process.GetCurrentProcess().SessionId.ToString()`. That is the terminal session number, not a security identifier. The result goes into `sid` and then into the mutex name `Local\BatteryWidgetHost_` plus that value. A comment is already there to say "this is the session id, not a security identifier". That shows the name misleads readers. Someone could easily "fix" it by swapping in a real user SID, which would quietly change the locking behaviour. The behaviour itself is correct: one widget per logged-on session, kept to that session by the Local namespace. So I only want to rename, not change what the code does.

I'll rename the method to `GetCurrentSessionId` and the local variable to `sessionId`. I'll rewrite the comment to simply say the lock name holds the session id. The method body, the mutex name format and the `using` lifetime all stay the same, so the mutex name stays the same and running instances won't notice. The method is private, but I still need to search for any other callers in the file. There is nothing new to test beyond checking that a second launch in the same session is still rejected.